Launching the PDF toolbox depends on where the calling process happens to run from. Today a relative "PDFToolbox.exe" is resolved against the current working directory rather than the application folder. From another working directory the bundled copy can be missed, or an unrelated file can be picked up. The toolbox next to the application should be found reliably, with the registered install path as the fallback.

Right now GetExistedFile checks File.Exists(exe) on the bare relative name. That check, and the later Process.Start, resolve the name against the current working directory. The comment in StartProcess already admits this. The fix is to build the local candidate from AppDomain.CurrentDomain.BaseDirectory joined with exe. I choose the application base directory over the working directory or the process main-module path because it is the application folder the runtime probes for assemblies. If that file is absent, the code still falls back to GetFileNameByReg. An empty result there is still only traced, not raised. I update the StartProcess comment to match.

While I am in GetFileNameByReg, the RegistryKey from OpenSubKey is never disposed. I wrap it in a using block. The null-conditional read keeps a missing key or value yielding an empty string. A test should pin down that a toolbox in the base directory wins even when the working directory differs, and that the registry path is used when the local file is missing.